The season challenge has no end-to-end test coverage. Nothing checks what happens after a LaveSeason round that starts from the challenge window's battle button. The behaviour we need pinned is this. When the player finishes first, they should come back to the challenge window with the next tier unlocked and still be able to battle. When the player places last, they should come back to a window that ends the run: no battle button, and the retry offered instead. Season progress is a core loop, and a regression here would quietly lock players out or let them skip tiers, so the test should drive the real UI and game flow.

This test file already boots a server and drives the menu through HostInput, and a sibling test file drives normal battle rounds. The LaveSeason path from WndNewChallenge is untested, and that path is the one where the result feeds back into persistent fields: GameDataManager.PlayerSeasonAiLevel and PlayerSeasonCanBattle, plus the player's Rank in LaunchManager.instance.allPlayerDataList. I want a single test that plays two rounds back to back. The second round then depends on state that the first round wrote.

Starting a round goes like this. Click btnBattle on the challenge window. That opens either the start buff or the start upgrade, chosen at random, and closing whichever one appeared starts the round. The other test file handles the same random choice with a small helper. I'll write my own local version here in the same style rather than reaching across classes. After closing, I'll poll in half-second steps, up to 40 times, until there are 10 PlayerCtrl and the mode's ModeState1 is Start. I'll assert that the mode is GameMode_WarlockSeason so a wrong room type fails loudly, then return the one non-robot player. A second helper runs until the active scene is Play.Scenes.Menu, up to 20 steps, and then runs one more half-second so the window can reopen and refresh.

To decide the outcomes I'll call OnDamage directly with a very large amount instead of simulating a fight. That keeps the test deterministic. For the win, every robot dies with the hero as the attacker, so the hero outlives all nine. For the loss, the hero takes damage credited to a robot and so falls first. I also have to set HandGuideLevel high (20) before StartMenu. The newbie guide overlays probably depend on that level (the guide tests vary it), and I don't want them intercepting clicks.

The assertions are the behaviour I want fixed in place. After the win: Rank is 1, the challenge window is open, PlayerSeasonAiLevel is 1, PlayerSeasonCanBattle is 1, btnBattle is active, and item_2's toggle object is shown, meaning tier 2 is now the current one. After the loss at tier 2: Rank is 10, the window is open, AiLevel stays at 1, CanBattle drops to 0, btnAds is shown and btnBattle is hidden. Finally Host.Exceptions must be empty, so an error thrown during the scene transitions can't pass unnoticed.

There are some edge cases to keep in mind. The mono must be read again from WndNewChallenge.Instance after each return to the menu, because the window is rebuilt. The round may take several ticks to fill with robots, which is why the start loop checks both the player count and the state. The using directives need System.Linq for the queries and SceneManagement for the scene name. EventSystems is also imported, though these helpers don't appear to need it directly.